The out-of-plane info form checks whether the modal analysis has run by comparing `AUModal.CurrentState` against `FENode.ManipolatorState.CalcoloAnalisiModale`. That is not the constant the analysis state uses. The form should recognise an executed modal analysis the same way other modules do, so the topography status is set correctly.

Under NTC18 or EU regulation with out-of-plane option A or B, `frmPlanLineOutOfPlaneInfo` sets `StatoTopografia` from `GetNumModes > 0`. It only does this when `AUModal.CurrentState` equals `FENode.ManipolatorState.CalcoloAnalisiModale`. That value belongs to a manipulator/node state, not to the analysis state. Elsewhere in the codebase the analysis state checks are being unified onto the `Analysis.anExec`, `anNotExec` and `anIncomplete` constants, replacing `Analysis.State`, `Analysis.StateEnum` and `AnState`. The executed-modal check in the result reader now uses `Analysis.anExec`, so this form should match.

I'll compare against `Analysis.anExec` and keep the null guard and the mode-count test as they are. I am not widening the check to `anIncomplete`, because the result reader only treats `anExec` as a finished modal run. Whether any `FENode.ManipolatorState` comparisons remain elsewhere against analysis states still needs a look. A test should confirm that after an executed modal analysis with modes, `StatoTopografia` becomes true, and that it stays unset when the analysis has not been executed.